When a character finishes moving, looking or rotating, the completion callback runs, and only afterwards is the stored handler cleared. Any follow-up action that the callback queues is therefore lost. Chained actions, such as move then move again or rotate then look, should work. A handler registered during a callback should be kept for the next action.

Today MoveComplete, and the completion paths for look-to and rotate-to, each call the stored delegate (m_onMovementCompletedEvent, m_onLookToCompletedEvent, m_onRotateToCompletedEvent) and then set it to null. If the callback starts a new move and registers a fresh handler in that same field, the null assignment that follows wipes it out. The next move then completes with no notification. The doc comment on MoveComplete even states that a handler registered during the callback is dropped, so this is the behaviour to reverse.

The fix is to copy the delegate into a local of type CharacterVisualManager.ActionCompleted, clear the field, and then invoke the local. Handlers still run only once, and anything registered during the call survives. I apply the same ordering to all three completion paths so they behave alike, and I update the comment. The m_isMoving, m_isLooking and m_isRotating flags are already set false before the callback, so a restart from inside it should not be blocked by a stale flag. A test should start a move whose completion callback starts a second move with its own handler, then check that the second handler fires. It should also check that the first handler does not fire twice.